When no printer name is given, or the printer reports no default paper, the paper-size lookup returns nothing. The default print settings rows that read that paper size then cannot be built. A sensible A4 paper size should be returned in those cases instead.

Right now GetPaperSize builds a PrinterSettings for the name and starts paperSize as null. It only reads DefaultPageSettings.PaperSize when the name is not empty. So an empty name returns null, as the existing comment says. A printer whose default page settings hold no paper also returns null. Callers that build the default print settings rows from this value probably fail on that null. I could make every caller check for null, but the fallback belongs in one place. So I start paperSize as an A4 PaperSize of 827 by 1169, because PaperSize keeps its size in hundredths of an inch. I name it PaperKind.A4.ToString() and set RawKind to PaperKind.A4 so it reads like a real A4 entry.

I also create the PrinterSettings only when the name is not empty, since it is unused otherwise. I coalesce the printer's PaperSize with the A4 value so a printer that reports nothing still gives A4. The method needs a doc comment to describe this. A test should check that an empty name yields a non-null size with RawKind A4 and 827 by 1169. I should still look at whether any caller relied on getting null back.